After a golf ball scores, including when a fever bonus is added, and after the delayed reset path runs, the ball is not really reinitialized. It stays in its old state, so the next shot starts wrong. The ball should fully reset every time, in both places.

`initialize` is a coroutine, and there is already a comment near the scoring path that says so. In two places the code calls `initialize(true)` as a plain method. One is right after the fever target bonus goes through `m_runs.add_golfscore`. The other is inside the routine that waits 0.1 or 1 second depending on `IsMaxFever`, unless `once` is set. In C#, calling an iterator method only builds the enumerator. None of its body runs, not even the part before the first yield. So the reset the caller expects never happens.

The fix is to wrap both calls in `StartCoroutine`. I keep `initialize` as a coroutine instead of splitting out a synchronous part, because its yields are probably there on purpose. One edge case: once started, `initialize` runs up to its first yield right away, but everything after that finishes later. So in the delayed path, `ready_golfball(true)` and `set_reduce` will run before the ball is fully reset. That ordering still needs a look. Other callers of `initialize` may have the same mistake and should be checked too. A test should confirm the ball's state really resets after a scoring event in both paths.